When a SparkyCat meets Five Pebbles a second time, the game replays the full first-meeting conversation. The shorter return-visit dialogue, which opens with ". . .", is written but never plays. Separately, if the first living player is missing or not realized when the conversation is built, the hook throws instead of falling back to the normal conversation. Repeat visits should get the return-visit dialogue, and a missing player should quietly use the stock conversation.

In PebblesConversation_AddEvents the first branch runs whenever the session character is SparkyCat and the first alive player's realized creature is a SparkyCat Player. Its condition has no encounter check. The else-if that follows, for the ". . ." dialogue, needs the same two SparkyCat tests plus either SLOracleState.playerEncounters >= 1 or playerEnteredWithMark. Any case that satisfies the else-if already satisfies the first branch, so the else-if never runs. Both conditions also dereference FirstAlivePlayer.realizedCreature directly. When there is no living player this throws, and when the creature is not yet realized the `as Player` cast gives null and throws too.

I plan to gate the first branch on playerEncounters < 1, which makes the later branch reachable for repeat meetings. I am deliberately not adding playerEnteredWithMark to that gate. The first branch already chooses its opening line by whether the creature arrived with the mark, so a first meeting with the mark should still land there. For the null issue I will use null-conditional access on both FirstAlivePlayer and slugcatStats. A null compared with "SparkyCat" is simply false, so control falls through to the stock conversation. The other oracle hooks read the same expression, so they need the same treatment for consistency.

A test should cover three things. A first meeting still produces the first-meeting lines. A second meeting, with playerEncounters at 1 or more, produces ". . ." as its first text event. Building the conversation with no living, realized player does not throw.